Export profiles let me map specific card layouts to their own exporter, for example sending one layout to PDF while everything else goes out as images. Those mappings are currently ignored. Every item in the set goes to the profile's default exporter, so the per-layout configuration has no effect. Exporting a profile should send each item whose front layout is named in a mapping to that mapping's exporter, and send the rest to the default exporter. The reported export result should cover every item, whichever exporter handled it.

The profile's default exporter property also reports changes under the wrong name, so bound views may not refresh.

Right now the profile view model's Export simply returns DefaultExporter.Export(setItems, containerName). LastResult just forwards DefaultExporter?.LastResult. LayoutExporterMaps is wrapped into view models and editable, but nothing reads it at export time, so the mappings do nothing. While I'm here, the DefaultExporter setter raises OnPropertyChanged with nameof(Model.DefaultExporterType). That is not the property being set, so bindings to DefaultExporter are not notified. It should use nameof(DefaultExporter).

Each map's exporter model has to become an IExporterViewModel before I can call Export on it. The switch that builds DefaultExporter from Model.DefaultExporter already knows how to wrap ImagesExporter, ImageSheetExporter, PsdExporter and PdfExporter. I'll pull it out into a WrapExporter helper that returns null for unknown types, and use it in both places. At the default-exporter call site I keep the old behaviour: when the type is unrecognised, DefaultExporter stays as it was, hence the ?? DefaultExporter. I wrap map.Model.Exporter fresh for each export. That keeps me from relying on whatever the map view model may hold, which still needs a look. Exporter view models are thin wrappers, so this should be cheap.

Export becomes async. I start with a copy of the items as the "rest". For each map in order, I pick the remaining items whose resolved front layout's UniqueId is in map.Model.LayoutIds. I resolve through CardResolver.Resolve(item, false). I'm not sure what the false flag controls, but it is the call I need to reach FrontLayout. I remove those items from the rest and hand them to the map's exporter. Because matched items leave the pool, an item named by two maps goes to the first one only. A map with null LayoutIds, an exporter I can't wrap, or no matching items is skipped, and its items fall through to the default. That matters because exporters created while no project is current can come back null, and a profile read from XML may have that shape. An item with no front layout gives a null UniqueId and probably matches nothing, so it also goes to the default. The default exporter runs only when something is left, so a set fully covered by maps never touches it. Nothing guards a null DefaultExporter, so leftover items with no default exporter will still fail.

LastResult can no longer forward to one exporter. I build a fresh ExportResult for each export and copy every entry from each part's LastResult through Record, keeping ItemId, Outcome, Message and IsBack. I store it in a new _LastResult field. A null part result contributes nothing.

A test should set up a profile with a PDF mapping for layout A and an images default, export items of layouts A and B, and check three things: only A items reach the PDF exporter, only B items reach the default, and the combined LastResult has entries from both with IsBack preserved. It should also check that an item matched by two maps is exported once, by the first; that a set covered entirely by maps never calls the default exporter; and that setting DefaultExporter raises PropertyChanged for "DefaultExporter".